Resolving the mail account for a message goes through an extension-style call on MailItem in the read-receipt path, in reply-address handling and in Sieve redirection. Account lookup should go through the shared account utility consistently everywhere, so behaviour lives in one place and callers agree.

Right now SendReadReceipt and the reply-address code in BaseCommonOperations call mailItem.GetMailAccount() directly. The Sieve redirect action does the same, and throws a SieveException when the lookup yields null. The account lookup probably belongs with the other account logic in AccountUtils. A static AccountUtils.GetMailAccount(MailItem) makes the dependency explicit at each call site instead of hiding it behind a method on the mail item. I swap each call for that static one and keep the surrounding logic as it is: the null check, the CanSend fallback to the default account, and reading MailAddresses.

What still needs a look is whether any other caller of the old method remains, and whether the old method should be removed or forward to the new one. The behaviour has to match exactly, including returning null for an item with no account, since every caller here relies on that null. A test should check three things. A message with no account gives null. A non-sending account still falls back to the default account for read receipts. Sieve redirect of a message with no account still throws.